The SMBIOS wrapper methods in CommandCenter.Class, such as Type0_BIOSVersion, Type0_Vendor, Type2_ProductName, Type2_Version and GetData8F, all hold their result in a local named `str`. This tells a reader nothing about which value is being fetched. The same vague locals (`flag`, `num`, `obj`) show up elsewhere in the codebase. Rename these locals so each one names the value it holds. Readers should be able to follow the code more easily, and behaviour must stay exactly the same.

Each string-returning wrapper follows the same pattern. It declares `string str = ""`, passes it as an `out` argument to the matching overload, and returns it. Type2_ProductName and Type2_Version also wrap the call in a try/catch that resets the local to string.Empty on failure. Because every wrapper uses the same name `str`, none of them shows what it produces. I'll rename each local after its value: biosVersion, vendor, releaseDate, productName (used in both the Type1 and Type2 product-name wrappers), version, manufacturer, and data for GetData8F, since that one is keyed by `skey` and returns no single fixed field.

This is a rename of locals only. Method signatures, the `out` overloads, the empty-string initial values and the catch-to-empty behaviour all stay as they are, so callers are unaffected. I considered collapsing the wrappers into a single generic helper, but that would mix structural change into a readability cleanup, so I'm leaving the shape alone. For consistency I'll apply the same treatment in the sibling files: `flag` becomes `supported` in CheckSupport, `num` becomes `coreCount` in GetCoreNum, and `obj` becomes `value` in the registry readers. I need to rename every use in each method together so nothing still refers to an old name. No new tests are really needed. The existing tests should still pass, and a check that the Type2 wrappers still return an empty string when the inner call throws would confirm the catch paths still set the renamed local.